The shell request router declares its own private user32 import for SendMessageW just to pass a COPYDATASTRUCT. The project already has a shared interop module. The WM_COPYDATA forwarding should use that shared interop so there are not two parallel bindings for the same native call.

Right now ShellRequestRouter has its own DllImport of SendMessageW. It takes IntPtr handles and a ref NativeExternal.COPYDATASTRUCT, and it is only used in the loop that skips our own Handle and forwards WM_COPYDATA to the first other window. Module1 already exposes a SendMessageW with pointer-typed parameters: an HWND__* window, a ulong wParam and a long lParam. I'll call that one and delete the private declaration so there is only one binding. This keeps interop signatures in one place, the same way fme is being retyped there.

To do that I mark the class unsafe. I cast hwnd to HWND__* and Handle to ulong, pass &cds as a long, and compare the result against 0. Taking &cds is fine because cds is a local on the stack, so no pinning is needed. The 64-bit casts assume an x64 process, which the Module1 signature probably already assumes too. A test should check that a second instance still delivers its payload to the existing window and that the router never sends to itself.